The UI tests for Market Yard, Jobwork, Quotation and Sample Invoice run buttons and grid clicks by calling the form's handler methods by name, such as "btnsave_Click" or "dg_purchasereceipt_CellContentClick". A test can therefore pass even when the button or grid is not actually wired to that handler, and a renamed handler breaks tests although the user sees no difference. The tests should act the way a user does: click a named control, or fire a named event on a named control. They should fail when that wiring is missing.

Today the tests reach into the form through the FormDriver helper. For buttons they pass the handler's method name to Click, for example "btnsave_Click", "btnupdate_Click", "btnviewpr_detail_Click" and "button1_Click". For grid and list interactions they use Call with the handler name, an explicit sender and the event args, for example "dg_purchasereceipt_CellContentClick" with the grid, or "listsupplierfilter_MouseClick" with the list box. In the Market Yard tests, ClickCell picks the handler name from whether the form is a Purchase_receipt_onion. Each of these calls invokes a private method directly. It never checks that the control the user would touch raises that method.

The gap is the event wiring. If the designer stops hooking btnsave.Click to btnsave_Click, or a handler is hooked to the wrong grid, the tests still pass because they bypass the control. The tests are also tied to handler naming, which is an implementation detail. The observable names are the control names, such as btnsave or dg_localsalereceipt, and the event names, such as Click, CellContentClick and MouseClick.

So I will have FormDriver take the control name. Click("btnsave") should click the btnsave button. A new Raise(controlName, eventName, args) should fire that event on that control, with the control as sender, so whatever handlers are attached run as they would in the app. The helper probably needs reflection over the control's event handler list to raise CellContentClick or MouseClick with chosen args. That logic belongs in FormDriver once. The Jobwork tests then no longer need their own System.Reflection and System.ComponentModel imports. I considered simply correcting the handler names, but that still skips the wiring. Calling PerformClick inside each test would scatter the logic and would not cover grid cell clicks. The sender argument also goes away from the call sites, because the driver supplies the real control.

Every call site in this file and in the Jobwork, Quotation and Sample Invoice tests moves to the new form. The conversion is mechanical: drop the "_Click" suffix for buttons, and split "x_Event" into "x" and "Event" for Raise. ClickCell keeps its form-type choice between the two grid names. It must still build DataGridViewCellEventArgs from the column index and row. Nothing else in the test bodies should change, and the existing assertions on grids, totals and messages remain the check that the flows still do the same work. Other suites that use the old handler-name calls probably need the same sweep, and I still need to check for them.

One assertion gets tighter. Both export tests now check that "Exported Successfully" is the last entry in form.Messages, not merely somewhere in it. Once the button goes through its real Click event, I want to be sure no error or follow-up message comes after the success. Contains would let a later failure slip through.

For the helper itself, the tests should pin down a few things. A misspelled control or event name should fail loudly rather than silently do nothing. A control with no handler attached should make the action visibly do nothing, so the assertions catch it. Args passed to Raise should reach the handler unchanged, including the column index and row for cell clicks and the button for MouseClick.